A killed animal's corpse currently yields only one Flora collect and then leaves Skinned remains that give Flora again. Instead, it should give skin, then meat (as Food), then bones, one collect at a time, ending after the bones. The tutorial's disposal steps should follow those same corpse stages.

Today AnimalExtension creates a corpse at HarvestStage.Complete. After a collect, Harvestable spawns Stage + 1 unless the stage is Dead or Skinned, so a corpse goes Complete, then Skinned, then ends. GetResourceType has no case for animal corpse stages, so both collects probably fall through to Flora. The enum already has Skin, Meat and Bone in that order, right after Dead. They are described as icon stages, and Tracking, Removal and Butchering are kept separately as the tutorial's disposal stages. I'll make Skin, Meat and Bone the corpse's real chain. The corpse starts at Skin and Bone becomes the final stage alongside Dead, so Stage + 1 walks Skin, Meat, Bone with no reordering and no existing value moving. GetResourceType maps those stages to Skin, Food and Bone.

The tutorial conditions switch from Tracking and Removal to Skin and Meat. Tracking, Removal and Butchering stay as names only. Once corpses give Skin, SetResourceCount can no longer fire BeaverSkinUsed on every Skin change. It should fire only when BeaverSkin drops. The enum comments need rewording to match. A test should kill the bison, check that the corpse is at Skin, collect three times for Skin, then Food, then Bone, and confirm no animal harvestable is left.